GamePage's static fields for the letters on the board and the word being typed carry type-prefix names, `o_lettersToType` and `s_enteredWord`. The rest of the code doesn't use that convention, so they read inconsistently. They should have plain descriptive names, and the game should behave exactly as it does now.

GamePage is a partial class. It declares two public static fields: `o_lettersToType`, a List<string> of the letter on each button, with an empty string for blank cells, and `s_enteredWord`, the string built up during a swipe. The `o_` and `s_` prefixes only encode the type. No other static in that block (LetterButton, WordPanel, holdrealid) uses them, so I'll rename the fields to `lettersToType` and `enteredWord`. I'm renaming rather than wrapping them in properties because nothing needs extra behaviour.

Because both fields are public static, every reference has to change together. That means the GamePage partials (setup, grid build, swipe input, the row-shift that copies entries within `lettersToType`) plus LetterClass, which appends to the word in LetterButtonPressed and trims its last character in LetterButtonRemoved. A comment that names `o_lettersToType` needs updating too. I should search for other users, probably any scene or editor script. There is no logic change, so the check is that it compiles and a level still builds, and that swiping and releasing still update the word field the same way.